The final-stock report (the one built on spExistenciaFinal) only forwards the cut-off date, the group and the sort order to the stored procedure. Users have no way to say whether articles with zero stock should be listed or whether group headings should appear. We want the report to pass both of those choices through to the procedure. Separately, the report code here refers to the environment-variable enum on the eBook report-question type by its misspelled name, and it has to follow the corrected spelling so the project keeps compiling.

Today the final-stock report is built with String.Format("EXEC {0} {1},{2},{3}", ...), using spExistenciaFinal and the placeholders "@FHA", "@GRP" and "@ORDENARX". The procedure therefore receives only those three values. The two extra choices (show articles at zero, show group headings) have nowhere to travel. I'm widening the statement to five placeholders in this order: @FHA, @GRP, @SHOWENCERO, @SHOWGRUPOS, @ORDENARX. Because the values are bound by position, that order has to match the procedure's parameter list exactly. @ORDENARX stays last, so the existing sort question keeps its meaning.

This statement only names the filters. Each new placeholder is probably filled from a report question with the same FilterName, as @FHA is. I still need to check that questions for @SHOWENCERO and @SHOWGRUPOS exist or are added for this report, with sensible defaults. Without them the EXEC would carry literal, unresolved tokens. The stored procedure itself also needs to accept the two new parameters. Both of these sit outside this file.

The other edits are mechanical. The initial-date, final-date and cut-off-date questions set EnvironmentVariable to StartOfMonth through CLS_ReportQuestionInfo.eEnviromentVariable. That enum is probably being renamed to eEnvironmentVariable in the eBook layer, so every reference here has to switch to the new name while keeping StartOfMonth. Nothing else in those question blocks changes. A search across the solution for the old spelling is worthwhile. A test should pin the exact SQL text generated for the final-stock report: five comma-separated parameters in the stated order. It should also check that the date questions still default to StartOfMonth.